On Mono, the rows of the custom menu ignore the mouse. A row cannot be dragged onto another to reorder it, and a click does not select it, so the move-up and move-down arrows stay disabled. It works on Windows and should behave the same under Mono.

The item control does its dragging and selection in DefWndProc. It handles WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP there and only lets the default case reach base.DefWndProc. On Windows, Control.WndProc passes those mouse messages to DefWndProc before it raises the mouse events, so the logic runs. Mono's WndProc never makes that call, so under Mono the handling is never reached. I will override WndProc so that, when Mono.Runtime is present, those three messages go to DefWndProc first and base.WndProc then runs as usual. Doing it without the runtime check would run the handling twice on Windows.

The example host also needs to refresh the arrows after a click, the way the buttons do after theirs. A test should send the raw messages through Control.WndProc: pressing on row 0, dragging onto the lower half of row 2 and releasing should move row 0 to last. Clicking the third row should then enable Up, and Up should move that row.